On a receipt voucher, the VAT on a line does not land in the right accounts. A receipt collects output VAT along with the amount, so the tax should credit the line's tax account and debit the line's debit account, such as cash. Balances reported for those accounts should show that.

As far as I can tell, tax on an OtherTrans detail line is posted the same way for every voucher type. The existing balance test expects the input-VAT direction: 1331 is the tax account and the tax rides alongside the debit side. That is right for payment-like vouchers but wrong for a receipt (TransTypeID 1). On a receipt, money collected includes the VAT, so the cash account has to rise by the amount plus the tax, and the tax account carries a credit. I plan to make the tax posting direction depend on the voucher type, not on a per-line setting. The type already says whether tax is collected or paid, and a per-line setting would only invite inconsistent entries.

Changing the receipt case breaks the balance test that uses TransTypeID 1 with input-VAT expectations. That test is about active voucher postings, not about receipts. So I move it to type 9, which probably keeps its original direction, though I still need to check that the balance still comes out the same. The new test pins a receipt with amount 1,000,000 and tax 100,000 on 1111/5113/33311. The balances read at month end through getBalanceObjectByString must come out as 1100000.00, -1000000.00 and -100000.00, which fixes both the direction and the two-decimal formatting.